In the range dialog, two problems need fixing. If the working minimum and maximum map to the same raw value, the scaling calculation should not run. Today it goes ahead and produces a meaningless Digit. Also, clearing a range box by hand leaves the OK button enabled, so the user can confirm an empty field. Equal ranges should be ignored, and an emptied box should disable OK.

The conversion code computes rawMin and rawMax from the working boxes using the current Offset and Digit. It then derives a new Digit from the span of the new range divided by the raw span. When rawMax equals rawMin that divisor is zero, and the result is probably infinity or NaN, which then gets written into Offset too. A full validation framework is not needed. Returning early when the two raw values are equal is enough, because no meaningful scale exists then and the existing data should stay as it is. A test should set equal working minimum and maximum and check that Digit and Offset do not change.

In OnRangeTextChanged, the outer condition requires the box to be focused and non-empty. So an empty box skips the check entirely, and OK keeps whatever state it had. The inner branch already tests for empty text before enabling, so I only drop the emptiness test from the outer condition. I keep the focus test so that text set by code still leaves the button alone. A test should clear a focused box and expect okButton to be disabled.